The room staff tests bypass the UI. They call the staff panel's refresh directly instead of opening it the way a player does. So they can pass even when the staff button on the room screen is broken, or when the panel shows the wrong headline. The tests should go through the real UI so that these regressions get caught.

Today OpenRoomStaff taps the room's details and then calls RoomStaffPanel.Refresh(0) itself. That skips the room screen and the staff button entirely. A broken onClick binding on StaffButtonPanel, or a panel that never refreshes when opened, would go unnoticed. Other tests in this suite are moving the same way: they drag items with simulated fingers, press the upgrade and inbox tab buttons, and use the real settings language buttons. This helper should follow that pattern.

I'll make the room UI visible through RoomUIController.ToggleVisibility(true). Then I'll invoke the Button component on its StaffButtonPanel, just as a tap would. To pin down that the right panel opened for the right room, I'll assert that HeadlineRoomText matches the localized ROOM_STAFF_SELECTION_HEADLINE with the room's name formatted in. Switching to the unassigned staff tab and the short wait afterwards stay as they are. One thing to check is whether the headline is set synchronously by the click. If it isn't, the assertion needs a short wait in front of it.